The treatment-loading query method keeps a local variable called `filter` that holds the "All" sentinel, the first list entry, which means "no diagnosis filter". It sits right next to the `_filter` field that holds the user's real diagnosis choice. Comparisons like `_filter != filter` read as if the field were checked against itself, which confuses anyone maintaining the SQL building. Please rename the sentinel so its meaning is obvious. Query behaviour must not change.

Today the method sets a local string `filter` to "All". In two places it only adds a diagnosis clause when `_filter` is non-empty and differs from that local. One is the treatment-level `tempfilter` that matches `diagName` on the locale column. The other is inside the playlist branch, where the presentation IDs are restricted through AquariumDiagPresentation. The logic is correct, but the name hides what the local is. `filter` and `_filter` differ only by an underscore, and the code reads as a tautology. I'll rename the local to `All`, matching the literal it holds and the comment that explains it. I'm not replacing it with an inline literal, because one named value keeps both comparisons tied to the same sentinel. I'm also not turning it into a class constant yet, because that goes beyond this method and it's unclear whether other code needs it.

The value stays "All" and both conditions keep the same shape, so the generated SQL must be identical, including the `EscapeLiteral(_filter)` usage and the `recently` switch between `AP.presID` and `presID`. I still need to check the rest of the method for any other use of `filter` and rename it too. I also need to check that nothing else in the class is named `All` and would be shadowed. A test should confirm that `_filter` empty or "All" produces no AquariumDiagnosis subquery, and that any other value produces it in both the treatment and playlist paths.